The Qluong entity reports changes that did not happen. Assigning null to a nullable column that is already null raises the column-changing and column-changed events and moves an Unchanged entity to Changed. Assigning an over-long string whose trimmed form equals the stored value does the same. This makes clean records look dirty, so they cause needless saves and false change notifications. A copied entity also always comes back Unchanged, whatever state the source was in. Setters should treat any assignment that leaves the stored value the same as a no-op, and a copy should keep the source's entity state.

Every nullable value-type setter on this entity guards with a test of the form "stored == value && stored != null". The DateTime? setters, the decimal?, int?, short? and bool? allowance and flag setters, Vuotkhung, Chon, Nangluongsom, Totkhung, Pctnnn, Pccongvu and Nhpctnnn all use it. C#'s lifted equality already returns true for null against null. The extra non-null clause therefore only serves to let null-over-null through, and that case then fires OnColumnChanging, writes the same null and flips an Unchanged entity to Changed. I see no reason to keep that behaviour. Dropping the clause makes null over null return early, the same as 3 over 3 or false over false. Lifted equality keeps the decimal behaviour where 1.50m over 1.5m returns early and the stored 1.5m is kept, because that comes from how decimal compares numeric values and not from the null clause.

The string setters have a different flaw. Shcc, Lydoxl and Mangcchuc compare before they trim to 17, 50 and 8 characters. A value one character too long fails the equality test and is then cut back to exactly what is already stored, and the events still fire. I could move the comparison after the trim, but I would rather keep the early check and add a second one after the trim. The first check keeps the cheap path for the common exact match. The second catches the case where trimming produces the stored value. Shcc throws on null before any of this runs, so its new check only ever compares non-null strings. Lydoxl and Mangcchuc let null through the first check already, so null over null still returns early there.

The copy method is a separate problem. It assigns every column through the setters on a fresh _tmp, and each of those assignments can move the copy to Changed. It then calls AcceptChanges on the copy. That probably leaves the copy Unchanged no matter what the source was, so an Added or Deleted source produces a clean copy and the copy loses the information about what should be persisted. I will set _tmp.state from this.state after AcceptChanges. Doing it before would have the state overwritten again. I am assigning the field directly rather than through any state-changing method. I still need to check that the state field is writable from this spot and that nothing else, such as a change-tracking list or parent collection, expects a notification when state is set.

Many comments in these setters describe the old null-over-null and compare-before-trim behaviour, and leaving them would mislead the next reader. I will delete the comments that state those rules outright. Some setters keep short comments such as "Same bool? rules as Ptram" or "Same pattern as Hspccvu", and those now point to setters whose explanatory comments are gone. I should look at those too so they do not point at text that no longer exists.

Other callers may rely on a null-over-null assignment marking the entity dirty, for example code that uses a redundant assignment to force a save. I should search the project for that before treating this as a pure fix.

Tests should cover the following. Assigning null to each nullable column that is already null leaves an Unchanged entity Unchanged and raises no column events. Assigning the same non-null value still returns early. Assigning a different value still raises both events and marks the entity Changed. For Shcc, Lydoxl and Mangcchuc, a value one character past the limit whose prefix equals the stored value changes nothing, while one that differs within the limit is trimmed and stored. Shcc still throws on null. Copies of Unchanged, Changed, Added and Deleted entities report the same state as their source.